The registration page's view model no longer builds against the rest of the project. It still reads page texts, validation messages and navigation keys from the old general resources class. It also still uses response members and a named argument that the profile manager and the add-card coordinator no longer expose. The page must compile again and behave as before. That means the same title, validation messages and password-length hint, the same keys for incoming and outgoing navigation parameters, and the same order of the invitation, payment-card and company-setup steps.

Right now the view model takes every text and every navigation key from `Resources.Resources`. That covers the page title, the first-name, surname and confirm-password validation messages, the password regex message and its minimum-length placeholder, and keys like `Token`, `Email`, `RegistrationStatus`, `Invites` and `PaymentMethods`. After registering or updating the profile it branches on `isSuccessful`. It reads `invitations` from the invitations response and `token` from the update response. It calls `NavigateToAddCardPage` with the named argument `addressPageStatus`. None of these names match what the surrounding code offers any more, so the file fails to build.

The cause is a wider cleanup going on across the view models. The invitation page moves from `Translator.X` properties and `nameof(TokenResponse...)` keys to indexer lookups and plain strings. The virtual-office search drops its `using static` of translation keys and qualifies them. The network-devices page switches to different usage and chart enum members and a changed `GetCentres` signature. For this file, the registration strings now live in a class dedicated to registration, `RegistrationResources`. The manager responses now expose `Success`, `Inivitations` and `ContactId`, and the coordinator's parameter is now `billingAddressPageStatus`.

I plan to qualify every key with `RegistrationResources` rather than add a `using static`. The search view model is moving away from static imports in this same sweep, and a static import would make `Token`, `Email` or `ContactId` easy to mix up with view-model members. I could also write the keys as literal strings, as the invitation page now does. I won't, because the keys here have to match what the pages on the other end of the navigation read, and a shared class keeps both sides tied together. Each key has to be checked one by one. `PasswordMinLength` serves as the placeholder name passed to `Interpolate`, not as a translation lookup, so it must still equal the placeholder inside the `PasswordMessageRegex` text. Otherwise the minimum length, which falls back to 8, never gets substituted into the message.

The response renames need more care. `Inivitations` looks misspelled, but it has to match the member the invitations response actually declares, so I'll check that type rather than spell it differently. The update-profile branch now stores `updateProfileResponse.ContactId` under `SetNewPasswordToken`, where it used to store `token`. A contact id is not clearly a token, so I still need to confirm what the set-new-password page expects under that key before I trust this.

Several behaviours must not move. The keys in the initial `NavigationParameters` can be added only once per run, as the comment warns. Invitations still take priority over the payment-card step. `ProfileSetupCompleted` is only passed on when it is true. When fetching invitations fails, the user sees no navigation and no message. `Enum.Parse` on the incoming status still throws for an unknown value. The named-argument rename also has to land in any other caller of `NavigateToAddCardPage`, and every page that reads these keys needs checking so both sides agree.

A test should navigate in with token, email, verification code, status and the profile-completed flag, and check that each is picked up. It should check the title and validation messages against the translator. It should run the registration path with and without invitations and check the target view model and the parameters passed, including `Invites`, `FromRegistration` and the value stored under `SetNewPasswordToken`. It should also cover the update path, where a failed response leaves the profile unsaved.